The station page falls over when a newer reading has fewer sensors than the one shown, with an out-of-range error or stale rows left behind. Tapping the main gauge always opens air-quality detail, even when another measure such as Noise is the favourite. Refresh should show only the latest rows, and the detail should match the gauge.

Today the station page reads `m_ListSensors[2]` without checking the count. `UpdateData` then overwrites each bound row's value by index, which assumes the fresh list has at least as many rows, in the same order. `AirQualityTap` passes a hard-coded "IAQ" rather than the current `selector`. Both 10- and 60-second timers return true forever, so they keep refreshing after their page is popped.

The fix starts with guarding the index read. I will rebind the list when the fresh rows differ from the bound ones. Comparing only the counts is not enough: a list of the same length with different sensors would keep the wrong labels. So I will match on type and address in order, and `SetValues` should store the unit on the row's `m_Type`. Clearing `m_ListSensors` should move to the end of `Update`, so the next refresh shows only fresh readings. Each timer will stop once its page leaves the modal stack.

The test should pin down several things. With Noise as the favourite, tapping the gauge opens Noise detail. A new reading with fewer sensors shows 43 dB, rows 1 and 2 with pressure and IAQ 60, and no row 3. Reconnecting also shows 43.